The Make 2D display component is out of step with the Grasshopper2 SDK naming used across the rest of the display components. Its parameters are declared with the old list-style access and the old "optional" requirement name, and it builds its Nomen with a bare target-typed constructor. Other components in this plugin are being moved to the current SDK vocabulary, and Make 2D needs the same update so the plugin builds and behaves consistently. Shapes, views, clipping planes and page must keep their meaning, and clipping planes must stay something the user can leave unconnected.

Make2D registers its inputs and outputs through a ModularComponent adder. Shapes, clipping planes and all six curve and point outputs use Access.List. Clipping planes is marked Requirement.Optional. The constructor passes `new(...)` to the base, so the compiler has to infer the Nomen type. The other components being updated alongside this one (Traffic, GradientFromGrips, VectorDisplay) are moving the same way: Access.List becomes Access.Twig, and the various requirement names become MustExist or MayBeMissing. Make2D should follow the same convention, so the collection access and the optional-input wording will probably not survive the SDK update.

The mapping is mostly mechanical. Every Access.List becomes Access.Twig, on the two inputs and on every output: the two regular curve outputs, the hidden curves, the scene silhouette, and the visible and hidden points. Requirement.Optional on clipping planes becomes Requirement.MayBeMissing, because the input really is optional and the drawing should still work with no planes. The View and Page inputs stay Access.Item and keep their defaults through Set, and the Shapes input keeps its default through Set too. The __icon custom values on the hidden outputs stay as they are.

For the constructor I will write `new Nomen(...)` explicitly rather than keep the target-typed form. The Traffic and GradientFromGrips constructors already name the type. Naming it removes any dependence on how the base constructor's parameter type is inferred, which is probably safer while the SDK surface is moving. I am leaving Rank.Important alone. Other components are being moved to Rank.Normal, but only where their old rank names change, and Make 2D's Important ranking is intentional. Another option would be to add compatibility aliases for the old enum names somewhere central. But the other components are being edited at their call sites, and mixing the two approaches would only confuse anyone reading the code.

One edge case is the Process method. It probably reads Shapes and Clipping Planes as collections and writes the outputs as collections. I still need to check that those access calls match twig semantics and do not expect a list-specific accessor. With MayBeMissing on clipping planes, the code path where nothing is connected must still produce a drawing instead of failing.

A test should build a Make2D component and check a few things. Shapes, Clipping Planes and all six outputs should report twig access, and View and Page should report item access. Clipping Planes should report MayBeMissing. The Nomen should carry the name "Make 2D", category "Display", subcategory "View", and Rank.Important. Finally, solving with the default shapes, view and page and no clipping planes should produce visible curves without errors.